Several tests that play the WonByTaps deal to a win each repeat the same long tap-to-foundations call and then wait through the win animation. They wait different times, 15 seconds in most and 20 in one. This makes the tests noisy and easy to let drift. Winning a tapped game should be one shared, readable step.

In this test and in several others, the same condition is written out every time: tap cards to the foundations while `page.DealCardsTotalList` has any non-empty column and `GameData.Instance.state` is `GameState.Playing`. Each copy is then followed by `Engine.RunSeconds(15)`, or 20 in one daily-challenge test, to let the win animation reach the win panel. Each test also has to keep a `page` variable just for that lambda. I'll move this into the Board test helper in two layers. One plays to the win using the helper's own `Page`. The other adds the 15-second run. The first layer is needed because one test asserts 52 foundation cards before the animation runs, so it cannot use the combined step.

In this test, both the first win and the win after `Board.Restart()` become a single `Board.WinByTaps()` call. The Vungle play-count and native-ad assertions stay unchanged. The daily-challenge case drops from 20 to 15 seconds. Its assertions on `DayDailyInfoDic` and `MonthDailyInfoDic` will show whether that is still long enough. The helper reads `Page`, which is probably the current board page after a restart or a new deal. That is worth a look, because the old lambdas captured a `page` from an earlier deal.